The trailer level test does not build against the UnityEngine API the test project uses: its call that counts the CarController objects in the scene does not resolve there. The test should compile again and still check that Level_3 starts with exactly two cars.

TheTrailerLevelEndsOnlyWithTheTrailerOnTheSpot loads Level_3 with the upgraded car unlocked. It then asserts that two CarController objects exist before holding the up arrow until a popup appears. The count comes from the generic UnityEngine.Object.FindObjectsOfType<CarController>(). Probably the generic overload is not available, or not usable, in the UnityEngine surface these tests build against, while the non-generic FindObjectsOfType(Type) is.

The smallest fix that keeps the test's meaning is the Type-based overload with typeof(CarController). It returns an array of Object rather than CarController, but the assertion only reads Length, so no cast is needed. I am not moving to a different lookup, such as a newer by-type search with sort options, because that would add a dependency the environment may also lack. The assertion itself stays the same: two cars, and the level ends only when the trailer is on the spot. The test should still fail if a level loads a different number of cars.